The shift-light module tests are too weak to catch a broken send. One test checks that the brightness edit lands in the module's configuration. A separate test opens the form again, presses "Enviar al Shift-Light" and only checks that the device received some bytes for the shift-light module. It never checks that what arrives is the configuration that was edited, or that it is framed the way the module expects. I want a single end-to-end check that runs from the edit, through sending, to the bytes the module actually receives.

Today `ShiftLightEditStoredInTheModule` sets `nupBrightness` to 55 and reads the configuration back with `GetConfigCH(ID_CH_MOD_SHIFTLIGHT)` to confirm brightness is 55. `ShiftLightConfigurationSent` opens a fresh `frmModuleShiftLight`, clicks `btnSend`, waits for an OK `SEND_CONFIG_SHIFT_LIGHTS` process event, and asserts `DeviceSession.Device.ModuleBytes[ID_CH_MOD_SHIFTLIGHT] > 0`. So the send test works on an unedited form and only proves that something was sent. A wrong record, wrong framing or stale values would all pass.

I'll merge the two into `ShiftLightEditStoredAndSentToTheModule`. It keeps the edit and the stored-config assertion, holds on to the edited `CHModule_ShiftLight`, then takes a mark and sends from the same form. For the check on the received bytes, I want the fake device to keep the actual bytes per module, not just something comparable to zero. The current `> 0` comparison suggests it tracks a count. That probably has to change in the fake device so the test can call `ToArray()` on the entry. That change is outside this file and needs doing alongside.

The expected stream is one 8-byte block before the record, starting with 16 and carrying the output mask, and one 8-byte block after it, starting with 57. I'll assert only the leading byte of each block: `got[0]` and `got[got.Length - 8]`. I won't pin the output mask, because its value depends on configuration I don't want this test coupled to. The record is everything between the blocks: skip 8, take `Length - 16`. I won't compare it to a hand-built byte array. Instead I'll parse it back through the library with a fresh `ptcBConfig(AD_DASH).LoadConfigCh`, in `FMT_INTEL`, giving a length of 3 plus the little-endian `UInt16` at offset 1 of the record. That trusts the record's own header for its size and tests the round trip the device would perform. Comparing the parsed config to the edited one with `JsonConvert.SerializeObject` on both sides avoids depending on value equality, which the config type probably doesn't implement. That needs a `Newtonsoft.Json` using directive.

There are edge cases. If the send produced fewer than 16 bytes, the indexing or the header read would throw rather than fail cleanly. That is acceptable, since it is still a failure. `LoadConfigCh` must return true, and the cast of `sent` to `CHModule` must hold. The JSON comparison then covers brightness and every other field, so a value dropped on the way out will show up.

Separately, `CategoryDialogAnswersLoadDisableOrNothing` is coming out of this test class. Before dropping it I still need to check whether the `frmConfigCategory` button-to-`DialogResult` mapping stays covered somewhere else.